Several ribbon event handlers and helpers in the shell form are harder to read than they should be. Text-field types and the topic owner are compared against bare string literals even though the class already has named values for them. Locals have vague or misleading names, such as a "check schema" flag that really means cut versus delete. Calls to the active text control carry a needless cast. I want this tidied so the intent of each handler is obvious to the next reader, with no change in behaviour.

Right now several handlers compare the result of GetTextFieldType against bare literals: "diagram" in the diagram selection path, "topic" in the topic selection path, and "direction" in ShowChat. The owner check compares GetTextFieldOwner against "iwb". The same strings define which attribute values mark a field's type and owner, so scattering literals invites drift. I plan to compare against diagramAttrValue, topicAttrValue, directionAttrValue and iwb instead. I expect those members already exist on the class, since nothing else in the project is being touched. Before relying on them I have to confirm that each one holds exactly the literal it replaces, including case. If one differs even slightly, a topic or diagram would silently stop being recognised.

The naming of the cut and delete handlers is actively misleading. ribPanObjDgrCut_Click and ribPanObjDgrDelete_Click both build a local called checkSchema and pass it to DeleteDiagram. The comment right above says the flag is true for cut and false for delete, so the name describes something the value doesn't mean. I'll call it cut. The values passed stay true and false. I should also glance at DeleteDiagram's own parameter name so the caller and callee tell the same story, but I won't change that signature here.

In ribBtnObjTopicRename_Click, SaveShowRuleBar and GetRuleShowStatus, the switch on the active control's name casts GetActiveTextControl() to Control before reading Name. Elsewhere in the same class, such as ShowChat, the return value is used directly for Selection and TextFields. That suggests it already returns a concrete text control type that derives from Control, so the cast adds nothing. I need to confirm the declared return type. If it were an interface, or a type that hides Name with a different member, dropping the cast could change which Name is read or fail to compile. The compiler will tell me in the first case, and a quick look settles the second. Null handling is identical either way: a null result throws on the member access with or without the cast.

The remaining items are local renames. rt in ValidateViewMode becomes valid, b in GetRuleShowStatus becomes show, and t in ShowChat becomes text. These are purely lexical. I have to check that text doesn't shadow a field or property the method also reads. ShowChat touches the chat search and AI settings, the selection text, the field type and ShowChatForm, so a local named text should be fine. Still, the compiler warning list is worth a look.

I considered going further, for example turning the "textControl1" switch cases into a name comparison against a constant, or collapsing ValidateViewMode into a single boolean expression. Both change more structure than this cleanup warrants, and the switch shape leaves room for other controls later. I'm keeping the control flow exactly as it is and only touching names, literals and the cast.

Since behaviour must not move, a test should pin down the outcomes. A diagram field still triggers SelectDiagramText. A topic field owned by iwb still enables the custom-style and delete buttons. Selected text inside a direction field still has its numbering stripped before ShowChatForm is called. Cut and delete still pass true and false respectively to DeleteDiagram. A small assertion that each named value equals its former literal would catch the one realistic regression here.